Two things in the Cloudflare R2 storage class need tidying. Every access to the S3 client property builds new credentials and a new config object, even when a client already exists and is what gets returned. The single-file lookup also builds the object key string twice, once for the listing prefix and once for the exact match. The two copies could drift apart and make lookups silently miss. Behaviour should stay the same.

Right now the `S3Client` getter always creates a `BasicAWSCredentials` from the access and secret keys and an `AmazonS3Config` with the R2 URL. Only after that does it reach `s3Client ??= ...`. So after the first call, each access allocates two objects and then throws them away. The fix is to check `s3Client` first and return it if it is set, and to build and assign the client only when it is missing. I could wrap the client in a `Lazy<T>`, but that would change the field's type and how it is declared. An early return keeps the change inside the getter and leaves the field as it is.

In the lookup method, the listing uses a prefix made from the upper-cased company code, `preFix.ToString()` and the file name. The filter then rebuilds the same string with `preFix` interpolated directly. For what is probably an enum, both give the same text. Still, two copies of the key invite drift. I'll compute the key once and use it for both the `Prefix` and the exact `it.Key ==` comparison, and keep the comment that only an exact match counts.

A test should check that a listing containing longer names with the same prefix returns only the exact key with `Size > 0`. It should also check that a missing file gives null, and that repeated accesses to `S3Client` return the same instance.